The oil processing separation weight counts each heat exchanger's dry weight as if it were kilograms, when it is in tonnes. Coolers and heaters are therefore almost weightless in the separation total and the figures built on it. Their tonnes should be counted correctly, in both the cooling and the heating case.

In the cooler and heater cases, the loop over subcomponents sets TrainSep straight from heatEx.DryWeightTeAllTrains. That property is in tonnes, as its name says. The running separation weight it feeds is probably summed in kilograms, so each exchanger adds a thousandth of its real weight. I will scale by 1000 where TrainSep is set, in both branches. I will not change the property itself to kilograms, because its name promises tonnes and other callers probably rely on that. I still need to check that nothing later in the HxType switch, or anything that reads TrainSep further on, already converts it. If something does, the weight would be counted twice.

The test should pick the fin-fan exchangers out of the oil processing subproject and sum their tonnes. It should assert that this total is above 1, so that a weight near zero cannot pass by accident. It should also assert that the EqpOPSATCooling cost row reports that same tonnage. That row is expected in tonnes, so I need to confirm how it is derived from the kilogram total. The existing assertion comparing SeparationWeight with the sheet's separation row should keep holding, with the exchangers now counted at full weight.